The test suite is tied to one specific app's identity. The ad plugin tests expect every call to carry a particular package prefix. The menu test expects a fixed store URL. The test prefs file is named after the product. As a result, renaming the package or reusing the project for another app breaks tests whose logic has not changed. The tests should check behaviour without depending on app-specific identifiers.

PluginTests defines a Plugin constant, "com.selbeRex.SumatraAdActivity.", and prepends it to every expected line: setupAdsStatic(0, 0, False), HideAd(), ShowAd(), SetPosition(10, 20), IsAdAvailable() and RefreshAd(). The point of the test is that the ad banner calls the plugin only when needed, and the Play.Lines counts already express that. The package prefix adds nothing to that check, and it ties the test to one Android class name. I'll drop the constant and match on the method call text alone. Since each expected line carries its arguments, the match stays specific enough. My guess is that Play.Lines matches by substring or prefix, so the shorter strings still match whatever the plugin stub prints. I still need to confirm exactly how it matches.

The same naming problem exists elsewhere. In MenuTests the RateApp URL expectation ends at "market://details?id=" and no longer names a package, while the count of 1 stays. In Play, the temp prefs path becomes a neutral "TestPrefs.txt". The tests should still prove that each plugin call happens the expected number of times, including HideAd() being counted once when the ad is already hidden and RefreshAd() being throttled, so that the whole suite passes regardless of the bundle identifier.